When two staff members share a first name, the rota and the mail sending treat them as one person. In a test with Tom Brook and Tom Hill, the main rota grid shows one "Tom" row holding both people's shifts, and only one Tom receives the rota mail. Each staff member should keep their own row and get their own mail, whatever their first name. Staff with the same first name are common, and today one of them silently misses their rota.

The rota loader builds one Person per first name as it reads each joined row. It decides whether a Person already exists, and which Person gets each shift, by comparing reader["First name"] with p.name. So Tom Hill's rows are folded into Tom Brook's Person: the grid gets one row where there should be two, and the shifts from both are mixed. The staff mail list has the same flaw. It skips a row when a staffTableEmails entry with that first name already exists, so tom.hill@example.com never makes it into the list and gets no mail.

For the rota, I'll match on staffID, which the reader already returns and Person carries. That is the real identity, and a unique name check would fail the same way. For the mail list, I'll require both the first name and the Email to match before treating a row as a repeat. That still folds together the repeated rows the query gives for one person, and it keeps two people apart as long as their addresses differ. Two people with the same first name and the same address would still merge, but both would get the same mail anyway. It is worth checking whether the email query could also return staffID so the match could use it.

In the sendEmail test I'll add Tom Hill with his own address and give him a full week of shifts like the others, using the ID he ends up with (4). The test should check that the grid has three rows. It should check that the rota send produces three mails, one each to the manager, tom@example.com and tom.hill@example.com, and that send-all produces four.